The envoys source no longer builds against the trimmed-down platform. It depends on restricted platform helpers that aren't available here: the XAP assembly cache call, the dispatcher's background-invoke extension, and the Compilation and Platform.Restricted namespaces. The file should compile and still hand the load-complete work back to the UI thread. Meanwhile, qualified names should resolve unambiguously to the naming namespace's type.

Right now the load path calls ReflectionHelpers.CacheXAPAssemblies() before it asks the host for the XamlElementFactory. When the string load finishes off the UI thread, it uses Host.Dispatcher.PlatformBeginInvokeBackground to queue UIThreadFinishLoadStringComplete. Both of those come from the Platform.Restricted area. The Compilation using also looks unused, and I still need to confirm that. The XAP cache is a browser-deployment concern, so in a host-based composition setup there's nothing to prime. I'll drop the call and keep the XamlElementFactory fetch, because the comment says the async ModelDefinition load needs it. The dispatch can go through Host.BeginInvoke, which still marshals the callback. One thing to check is whether losing the background priority changes ordering with other queued UI work. UIThreadFinishLoadStringComplete should be tolerant of that, but I'll look.

I'll add an alias pinning QualifiedName to NationalInstruments.SourceModel.Naming, the same way the modeling file does, in case another imported namespace also defines a QualifiedName. A test should load and save a source file through a composition host and check that the namespaces and definitions come back and the file is clean, so we know the completion callback still runs.